The editor's right-click context menu does not show its table items when the cursor is inside a table. The table separator seems to follow the selection, but the table commands (insert and delete rows, columns and cells, merge, split, table and cell properties) stay hidden. The separator before Font and Image Properties is also hidden even when one of those items is shown. The menu should list the table commands whenever the selection is in a table, and show that last separator whenever Font or Image Properties is shown, so these features can be reached from the context menu.

The context-menu opening handler sets contextMenuSeparator1.Visible from htmlEditorControl.IsSelectionTable(). It then copies contextMenuSeparator1.Visible into the second separator and into every table item. Later it sets contextMenuSeparator3.Visible from contextMenuItemFont.Visible and contextMenuItemImagProperties.Visible. The pattern everywhere is to set one item's visibility and then read it back to drive the others.

That read-back is the bug. For a ToolStripItem, the Visible getter reports whether the item is actually shown on screen, which includes its owner being displayed. While the menu is still opening it reads false no matter what was just assigned. So every item that copies its state from another item is always hidden. The property that returns the assigned state is Available. The fix is to read Available wherever the handler depends on an earlier assignment: contextMenuSeparator1 for the table group, and the font and image items for contextMenuSeparator3. The assignments themselves can keep writing Visible. Writing Visible sets the same state that Available reports, so nothing else in the handler needs to change. I am adding a short comment at the separator3 line so nobody puts Visible back.

I could instead store IsSelectionTable() in a local variable and assign it everywhere, and do the same for the separator3 condition. That also works and avoids extra calls. But reading Available keeps the existing shape of the handler, changes only which property is read, and keeps the other items tied to separator1. The Enabled assignments that follow depend on GetCellElement(true) and on contextMenuItemInsertRow.Enabled. Enabled does not have this display problem, so those stay as they are.

MenuItemView_DropDownOpening and any other menu handlers probably use the same pattern of reading Visible back. They still need a look, and I will check them separately. A test should open the context menu with the caret in a table cell and check that every table item and both table separators are available. It should also check that they are hidden outside a table. Finally, it should check that contextMenuSeparator3 appears exactly when Font is enabled or an IMG element is selected, and is hidden when neither is true.